Two defects in the custom certificate storage. First, Add always copies the certificate's private key into the storage, even when the caller passes CopyPrivateKey as false, so callers cannot keep the key out. Second, Remove can delete the wrong entry or fail if another writer changes the list while the read lock is being traded for a write lock. Add should honour the flag, and Remove should stay correct under concurrent writers.

Add builds a new TElX509Certificate and calls Clone with a hard-coded true, so the CopyPrivateKey parameter does nothing. Its doc comment even says the key is always cloned. I'll pass CopyPrivateKey straight through to Clone and update the comment to say the key is cloned only when the flag is set. The default stays true, so existing callers that omit the argument behave as before. A test should add a certificate that has a private key with the flag false and check that the stored copy has no private key. It should also check that the default call still keeps the key.

In Remove, the index is checked under a read lock, the lock is dropped, and a write lock is taken. During that gap another writer can shrink FCertificateList, so RemoveAt could throw or remove an unrelated entry. I'll recheck the bounds inside the write lock and set FRebuildChains only when something is actually removed. I'll also fix the comment that says there is no recheck. An index that goes stale but stays in range can still hit a different certificate. Fixing that fully would need identity checks, which is beyond this bounds fix.